The converter setup form is full of misspelled and meaningless identifiers that make the code hard to read and search. Examples include a label named with "Aready" instead of "Already", a field called "_skyineWebsites", a method "TakeOffine", "ClearNeevaFolders", "bw_ConnnectToSql", "CreateSinglePageForFullThumnail", a log list box that is just called "listBox0", and form handlers still named after the default "Form1". Please give these correct, descriptive names across the form, its designer code and the UI tests. Behaviour, layout and user-visible text must not change at all.

Right now the designer code creates a RadLabel named UxLabelAreadyAdded and places it in groupBoxConverters at 293,180. It is hidden by default and reads "Configured as a PDF Converter". Next to it on tabPage2 sits a plain ListBox called listBox0. Despite its name, it is the running log. The logging code adds timestamped messages to it through Invoke and scrolls it by setting TopIndex. The form's Load event is wired to Form1_Load, and the constructor hooks FormClosing to Form1_FormClosing, which calls TakeOffine. These names are leftovers from the default template plus typos. They make the code hard to grep. Someone searching for "Already" or "Offline" simply won't find the code they need.

This is a pure rename. Every renamed field is referenced in several places that all have to agree. For the label, that means the field declaration, the constructor call in InitializeComponent, the BeginInit and EndInit casts, the Controls.Add into groupBoxConverters, the property block including the Name string, and the code that turns it dark green and shows it once a converter is configured. For the list box, it means the declaration, the designer block, tabPage2.Controls.Add, the "Debug Mode is OFF" message in the load handler, and the logging delegate. The Load wiring in the designer has to point at FormConverter_Load because the handler itself is being renamed, and FormClosing gets FormConverter_FormClosing to match.

I am doing this by hand-editing the designer file rather than renaming through the designer surface. The designer keeps the Name property string and the "// name" comment headers in sync only if you use its rename. Doing it by hand, I must change those too. That matters because the Name string is what the UI test uses to look up the control. The test calls ui.Get<RadLabel>("UxLabelAlreadyAdded"), so the string and the field must match the new spelling exactly. Otherwise the lookup fails at run time, not at compile time. The compiler won't flag a stale string literal anywhere, so I'll search for the old spellings as text, not just rely on the build.

Other names change alongside these. _skyineWebsites becomes _skylineWebsites. TakeOffine becomes TakeOffline at every call site: the closing handler, the startup catch blocks and the shutdown paths before Environment.Exit. bw_ConnnectToSql becomes bw_ConnectToSql, along with the comment that names it. ClearNeevaFolders becomes ClearNeeviaFolders, which means its definition in the NeeviaHelper class has to be renamed too. CreateSinglePageForFullThumnail becomes CreateSinglePageForFullThumbnail and _bw_SetTestEmail becomes _bw_SendTestEmail, so I must check their definitions and any other callers. Public members could have callers outside this form, so I'll check those as well.

All positions, sizes, TabIndex values, fonts, visibility and label text stay exactly as they are. No .resx entries need touching unless the project keys resources by control name. That is probably not the case here, but it is worth a glance. The Load and FormClosing subscriptions still point at one handler each, so startup validation and taking the converter offline on close run the same as before.

For tests, the existing add-converter test should keep asserting that the label named UxLabelAlreadyAdded shows "Configured as a PDF Converter" after adding. That confirms the Name string and the field line up. A smoke check that the form loads and the log list box receives entries would confirm the Load wiring and the logging delegate survived the rename.